The report tasks no longer line up with the task-property vocabulary in the shared task framework. The property-direction names these tasks use (Input, Output, and older forms like variablein) have been replaced by names that say explicitly whether a value is read from or written to the execution context. Until this task class and its siblings use the current names, the report task library won't build against the framework, and the workflow editor can't tell which properties come from context.

This task class marks four string properties with TaskProperty attributes. TableObject and TableDataRowTemplate are tagged EnumTaskPropertyType.Input, and CurrentTableDataRow and RowCellChildElements are tagged Output. All four use EnumUiType.Static with their display labels. The framework enum now describes direction in terms of the execution context. For plain Input and Output the matching values are InputFromContext and OutputToContext, and elsewhere InputOutput becomes InputAndOutputContext. So I map Input to InputFromContext and Output to OutputToContext one for one. That keeps each property's direction as it was: the two template paths are still read and the current row and child elements are still written. I considered adding aliases in the enum, but that would keep two names for the same thing, so renaming at each use site is cleaner.

In this file only the enum member changes. EnumUiType.Static and the label strings stay as they are, since Static seems to still exist. The same rename is needed across the other report tasks (the template and report path task, the cell task, the table setup task, UpdateValue and UpdateTable) and in TestOutTask. Those that use TextBox, Textbox or none for the UI type also need the new UI type names. A reflection-based test should check that each property reports the expected direction.